The play-test methods across the suite carry opaque prefixes such as J2_, J14_ or J25_J26_ in front of otherwise descriptive names. These codes mean nothing to someone reading the test runner output or the code. They clutter every name, and they invite drift once tests are split, merged or renumbered. The scene that the world-dialogue test builds for itself is also named "J13", and that name then shows up in its expected log. Every test name, and that scene name, should describe only the behaviour it covers. No test should change what it checks.

Every test in LevelTests is named after a behaviour, but each name starts with a J-number. Examples are J2_TheExitButtonQuits, J16_ThePupilPointsAtThePlayerWithinTheEyesRadius and J29_TheProgressBarClampsItsValueAndMapsItOntoTheMask. Some tests carry two codes, such as J25_J26_ and J27_J28_, because one test covers two items. The same pattern runs through SceneStartTests, PlayerTests and WorldDialogueTests. The numbers look like references to some outside checklist. Apart from the "J13" scene in the world-dialogue test, nothing in the test bodies uses them, and the descriptive part of each name already says what the test asserts. The prefix only adds noise, and it makes a name look wrong whenever the list it points to changes.

The fix is to remove the prefix and keep the sentence that follows it unchanged. I considered sorting the numbers into traits or comments. The codes carry no information that the tests rely on, so I would just be moving the noise somewhere else. Keeping each descriptive tail word for word also keeps the rename easy to check. Each method keeps its body, its [Fact] or [Theory] attribute and its InlineData rows.

Before renaming, I check for collisions. Within a class, two methods could end up with the same name once the prefix is gone. Looking at the tails in LevelTests, they are all distinct. The Theory methods in PlayerTests keep their parameter lists, so their cases still bind. Anything that filters tests by name, such as a CI filter or a script matching "J1", would stop matching after this. That probably needs a look, but it does not affect the code itself.

WorldDialogueTests needs more than a method rename. The test registers its own scene with Host.AddScene("J13", ...), plays it with Host.Play("J13"), and then expects "scene J13 loaded" as the first log entry. I rename the scene to "Dialogue" in all three places. The registration, the Play call and the expected log string must agree, or the test fails on the first element of the log comparison. The GameObject inside that scene is already called "Dialogue", and the later log lines mention "World Dialogue ID: 3" rather than the scene name. Those lines stay as they are.

No other scene names change. "Menu", "Within_Scene", "Lurker_Scene" and "Tutorial_Scene" are real scenes that the host plays. Object lookups like "Close Thingy(Clone)" or "Lurker Trigger" refer to content, not to the tests. The helpers EnterTheArena, Place, Do and Get are not named with codes, so they stay.

The tests themselves need no new assertions, because behaviour is untouched. What matters is that the suite still discovers the same number of tests and that every test passes as before. The dialogue test in particular must still see its scene-loaded log line with the new name. A quick scan for any leftover "J" followed by a digit in the test method names and scene names would confirm the cleanup is complete.